When the missions screen opens, its list of mission entries doesn't lay out properly. The entries, for example a ready mission next to an upcoming countdown, can end up stacked on the same spot. The list should be positioned correctly as soon as the screen is shown, even when its contents changed while the screen was hidden.

Today the scene builder hangs the scroll list, its grid and the back button directly on the "Missions" node and deactivates that whole node at startup. UIGroupItemSlot.Toggle hides and shows by calling gameObject.SetActive on the list component itself. So while the screen is hidden, the component and its grid are inactive. Probably that is why repositioning the grid does nothing then, and slots added meanwhile overlap. The fix is to leave the list object active and only toggle a child panel. I'm adding a "Panel" node under Missions and building the ScrollList content inside it. The back button also moves there. The panel gets assigned to UIMissions through a serialized field, and the panel, not missionsGO, is deactivated at startup.

Any other UIGroupItemSlot subclass built elsewhere also needs that panel assigned, or Toggle will fail on a null reference. That still needs a look. The mission test should seed the upcoming-mission timers before Fresh(), so they exist at load. It should then look up the grid under Missions/Panel, assert two children at different local positions, and check after accepting a mission that Missions/Panel is no longer found.